Converting a document whose extension is upper-case, such as "report.DOCX" or "scan.PDF", silently does nothing: no XPS file and no page images are produced. When an Office export fails, for example on a corrupt file, nothing reports the failure either. If an older .xps sits beside the source, the caller takes it for fresh output. Extensions should match in any case, and a failed conversion should reach the caller as an error rather than a quietly missing or stale file.

In ToXps the extension comes straight from Path.GetExtension and is checked against the word, excel and powerpoint lists as written. ToImage compares it to ".pdf" exactly. So ".DOCX" matches no list, and a ".PDF" file is never handed to pdfToImage. Separately, the Word, Excel and PowerPoint helpers catch every exception, read its Message, and drop it. The PDF-to-image paths do the same, and one has an empty catch. ToXps then returns the destination path as though it worked. If an earlier run left a file at that path, File.Exists is true and the failure is invisible.

For case, I lower-case the extension once in ToXps and once in ToImage. That way the existing lists and the ".pdf" comparison stay as they are, and I don't have to change how the lists are built. For errors, I rethrow from each catch instead of deleting the try. The finally blocks close Word and the other applications, and that cleanup must still run before the exception leaves. A bare throw keeps the stack trace. The comments that say errors are swallowed and matching is case-sensitive need rewriting. An unmatched extension still returns the path without converting, so callers still cannot assume the file exists.

The tests should pin down several cases. An upper-case .DOCX converts to an existing .xps, and an upper-case .PDF yields two page files from the sample fixture. A truncated docx, xlsx or pptx throws even with a stale broken.xps beside it. An unreadable PDF also throws from ToImage.